Three tests in Form1Tests write a tile sheet into the program's tiles folder and then repeat the same three steps to make the Library pick it up: reload the list, select the sheet by name, and pump messages. Each test carries this copy, so changing how a sheet is chosen means touching every test, and a new test can easily forget a step. Writing a sheet and choosing it should be one step the tests use, leaving each test about what it really checks. The tests themselves should still check the same things.

Today the shared helper WriteSheet only draws a 60 by 40 bitmap, white with a red corner and a magenta block, saves it as a bmp under Application.StartupPath's tiles folder, and returns the path. LibraryListsTheSheetsAndShowsTheChosenOne, StripMenuCopiesTheBoxToBrushAndTextureAndResets and RotateMirrorAndFlipChangeTheBrush each follow it with MenuItem17.PerformClick, setting Lst_Lib.SelectedItem to the sheet's name, and Application.DoEvents. Every caller needs the sheet chosen, not just written, so the helper stops halfway and the rest is copied three times.

I'll fold those steps into the helper and rename it ChooseSheet, taking the Form1 as well as the name. I could keep WriteSheet and add a second helper that calls it, but no test writes a sheet without choosing it, so a separate write-only function would go unused. The name changes because the helper now does more than write, and the summary comment should say that it also picks the sheet in the Library. It still returns the path, since each test probably removes the file in its Finally block.

The order inside the helper matters. The file has to be saved before MenuItem17 runs, because that refresh is presumably what fills Lst_Lib from the tiles folder. If it ran first, the new name would not be in the list and setting SelectedItem would not select it. DoEvents has to stay last so that the selection's handling finishes before the test looks at Strip or the brush. In the library test the assertions for m1 and m2 now run after the reload instead of before it. They should still pass if the reload lists every sheet in the folder, but that is worth confirming. The helper now also reloads, selects and pumps messages before the Try starts, where the inline steps ran inside it, so a failure in those steps would skip the Finally cleanup that it reached before.

The tests already pin down the behaviour: Strip and SMap take the sheet's 60 by 40 size once it is chosen, the strip menu copies into MB and TX, and mirroring moves the red pixel to 17,2 in MB. Those assertions stay the same, so a passing run shows the helper chooses the sheet exactly as the inline steps did.